Two tests in the KNmParinBD.Tests suite handle session teardown badly. The inactivity-timeout test leaves its `parin` instance open. The dispose test reconnects after disposing and checks a dropped session a second time. The tests should release their resources and each cover a single behavior, so runs stay independent.

Right now the test that calls CaerSesion and expects a COMException whose message contains "inactividad" ends without disposing `parin`. The live connection to the appserver then probably stays open into later tests and can make them interfere with each other. The test ending near line 264 does something else. It disposes `parin`, checks that Generic throws COMException, and then calls Set_Appserver on the disposed object with "127.0.0.1" and `puerto`, logs in as "ana", drops the session, and checks for the exception again. That second half reuses an object after Dispose and mostly repeats what the inactivity test already checks.

I'll add parin.Dispose() at the end of the inactivity test. I'll also cut the dispose test back to its real point: once disposed, Generic throws COMException. That gives one behavior per test and avoids relying on whether an object can be reconfigured after disposal. I still need to look at whether fixture teardown also disposes `parin`. If it does, a double Dispose has to be harmless.